Enemy setup code reads its stats from Main.EnemyParms by bare numeric index. The goblin guard spawned as a last-boss child uses slot 5, and other enemies use 3, 4, 9, 10, 15 and 23. Nothing at the call site says which enemy a number means, so it is easy to read the wrong row without noticing. Stat lookups should name the enemy kind they are meant for, so the intent is clear when reading the code and a stray index stands out.

Right now the goblin guard initializer fills in Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms[5]. It indexes by Main.GAME_Difficulty, and for the HP and attack multipliers by GameManager.PL_Count - 1. The 5 is a magic number. The only hint that it belongs to the guard is the surrounding Init(Main.CHAR_KIND.ENE_GOBLIN_GD) call. The same pattern repeats across the other enemy algorithms: goblin uses 3, the chief 4, ghost 9, lych 10, succubus 15 and centipede 23.

I'll replace each literal with a cast from Main.EnemyAlgoKind, here GOBLIN2_GUARD. I'm using that enum rather than Main.CHAR_KIND, which is already right there in the Init call, because CHAR_KIND values probably don't line up with EnemyParms slots. The parameter table is keyed per algorithm, not per character sprite. Behaviour must not move. That depends on GOBLIN2_GUARD having the value 5, and likewise GOBLIN2 being 3, GOBLIN2_CHIEF 4, GHOST 9, LYCH 10, SUCCUBUS_LILITH 15 and CENTIPEDE 23. I still need to check the enum's ordering against the table for each of these before I trust the swap.

The expressions otherwise stay identical: the same casts, the same difficulty and player-count indexing. The goblin files, centipede, lych, ghost, succubus and any remaining EnemyParms users all get the same treatment in this pass, so no bare index is left behind. A useful test spawns the guard and a few of the others at each difficulty and each player count. It should assert that the resulting HP, walk speed, attack and defense match the values produced before the change.